The menu scene test setup reads the credits data from "001_part/data/Credits.bytes". That is an old location, and the file no longer lives there. The credits scroll should load Credits.bytes from where the shipped data sits now, so that scene setup and its tests keep working.

MenuScene builds a hidden credits screen. It attaches a UiCreditsScroll under it, reads the raw bytes of the credits file through Shipped(...) with File.ReadAllBytes, and wraps them in a TextAsset for _CreditsDataTextAsset. The relative path it hands to Shipped is "001_part/data/Credits.bytes". The shipped data now sits under "Assets/Data". With the old path, the read probably throws a missing-file error and scene setup fails before any menu test runs. The fix is to point Shipped at "Assets/Data/Credits.bytes". I still need to check that Shipped resolves paths from a root where that relative form is correct.

I'm keeping the direct byte read and just correcting the path, rather than switching to a resource-loading mechanism. The test host builds its objects by hand, and the rest of the setup does not rely on the asset pipeline. Other scene helpers that pass old "001_part" paths to Shipped probably need the same update, so I'll search for them. A test should confirm that scene setup finds and reads the credits file at the new location without error.